Two calendar queries misbehave. The query that fetches a user's new calendar items since the last sync filters on a bare Timestamp column even though it joins the Calendar table, so it can be ambiguous or compare the wrong column. The date-range query for an owner's appointments can return recurrence-linked appointments twice. Sync should return the right rows, and each appointment should appear once per range. The two copies of the item-new query should not drift apart.

The item-new query selects from ItemNew aliased i, left-joined to Calendar aliased c, and filters on i.ItemType, i.IsRemoved, UserId and a bare Timestamp. Every column it selects is qualified, but that filter is not. If Calendar also has a Timestamp column, which is probably the case, the database either rejects the query as ambiguous or the filter is unclear. Qualifying it as i.Timestamp makes the filter clearly use the item-new stamp, the one lastSyncTime is meant to compare against. There is also a second constant, ItemNewQueryByUserIdLastSyncTime, that repeats the same query with upper-case aliases and already uses I.Timestamp. It differs only in spelling and in qualifying UserId and Timestamp. Rather than fix one copy and keep both, I am pointing that constant at ReadCalendarItemNewList, so callers of either name run the same SQL.

The date-range query is a UNION ALL. Its first branch takes every non-removed Calendar row for the owner whose StartTime lies in the range. Its second branch joins Calendar to a subquery, probably to bring in appointments tied to a recurrence. An appointment with a non-empty RecurrenceId can match both branches, so it comes back twice. Limiting the first branch to rows whose RecurrenceId is the all-zero GUID leaves recurrence-linked rows to the second branch only. I still need to check that the second branch really covers them, so none drop out.

Tests should check that a sync after a given time returns only item-new rows stamped later. They should also check that a range holding a plain appointment and a recurrence-linked one returns each Id exactly once.